Under Mono, several captions in the holdings, trade book and net position windows are cut off or missing. These are filter labels, totals labels, checkboxes and buttons. The fonts they name are replaced by the wider DejaVu Sans. Captions wrap in their cells and lose the second line, and short labels show no text at all. Captions should show in full on one line, the windows should widen enough to keep everything inside, and nothing should change where the named fonts exist.

The table layout panel's columns are absolute. Mono scales the controls by their font but leaves those column widths alone. When Franklin Gothic Medium Cond or Microsoft Sans Serif is replaced by DejaVu Sans, the caption no longer fits its designed cell. It wraps and the second line is hidden. A label 12 px high between its top and bottom margins shows no line at all. I can detect the replacement per control: Font.OriginalFontName is set and differs from Font.Name. Only those controls get touched, so Windows layouts stay identical. For each one I set AutoSize and drop the vertical margin. I then widen its column to the larger of its current width and PreferredSize.Width plus the horizontal margin. The panel method returns the total width added.

Growing the columns pushes other content. The trade book's customize-column button and the net position's Total MTM would lose room. So each user control stores the returned width as CaptionsWidth, the host forms expose it, and the code opening those windows adds it to their Width. The holding window calls FitCaptions too, but I am not widening it.

Two things are worth testing. With a font that exists, nothing should change and the method should return 0. With a replaced font, each column should become at least as wide as its control's preferred width.